NGUIClick refers to its own members through redundant `base.` qualifiers (`base.gameObject`, `base.DoAction()`). This is noisy and does not match the rest of the project's style. It should read like ordinary component code, with click and press handling behaving exactly as it does now.

NGUIClick derives from UIEvent. In Awake it registers ButtonClick and ButtonPressed with UIEventListener.Get on its own game object. ButtonClick ignores clicks that come within 0.5 seconds of the last accepted one, tracked with lastTime. It then calls DoAction and invokes onClick with the game object and obj. Every reference to gameObject and DoAction goes through `base.`, even though NGUIClick probably does not hide either member. So the qualifier adds nothing and only suggests an override that does not exist.

I will drop `base.` and use plain gameObject and DoAction(). That change only holds if nothing in NGUIClick declares its own gameObject or DoAction. Otherwise the unqualified call would bind to the new member instead of the UIEvent one, so I need to check that. I am leaving the `this.` qualifiers alone to keep the cleanup small. A test should confirm that a click still runs DoAction and raises onClick once. It should also confirm that a second click inside 0.5 seconds is still ignored.